The fixture patching code is hard to read and maintain. Loop variables and locals carry throwaway names such as proj2, j2, indexx, texx and val, which say nothing about what they hold. The DMX assignment loop keeps a counter that is never read. Several places copy a value into a temporary only to assign it on the next line, and one assignment casts a profile to the type it probably already has. I want these spots to read clearly and say what they mean, with no change at all to how fixtures, cones, effects or gobos behave.

In AffecterDmx, each fixture with a profile reads its slots from client.bufferTotal at univers*512 + i, with the end bound exclusive. The loop also keeps an index counter that goes up once per fixture and is never read. The slot is held in a local called val, although it is a position in the buffer, not a value. I can drop the counter and rename the local to canal, and each fixture still reads the same slots.

The cone setup appears three times in this class, for new fixtures, for reloaded ones and for fixtures built from saved data. Each copy walks proj.ListeProj, gets the CreateCone child, takes or sets the field of view depending on whether typeObjet3D contains "OTHER", builds the cone with a running index, and moves the projector back and the cone forward by deplacementSource. Two copies call the Projector proj2 and the counter j2, and the third already uses indice. I will name the loop variable projector and the counter indice in all three, so they read alike and can be compared by eye. Pulling the block into a shared helper would be the bigger fix the repetition invites. But the copies differ in small ways: one writes to a local p, one to proj.profile, and one also sets proj.angle. Merging them is a behaviour question, not a naming one, so I keep this pass to renames only.

The other spots are small. The nomProj assignments go through a nameProj temporary that is used once, so I assign directly, and the Substring up to the first dot stays as it is. In AjouterComponentEffet the parameter indexx becomes indexChannel, the same name as the Effets field it feeds. Because the field is always reached as eff.indexChannel or eff2.indexChannel, the two names do not clash. In the gobo loaders, texx becomes texture. In the loop that fills position, dimens and quater, p = t.profil as Profile3D drops the cast. That only holds if t.profil is already declared as the same type as p, which I still need to check; otherwise the line will not compile.

There are edge cases to watch. Renaming a parameter breaks any caller that passes it by name, and AjouterComponentEffet has optional parameters, so named arguments are plausible. I need to search the project for indexx: before changing it. The new local names also must not clash with other locals in the same method scopes. A local called texture hiding a field is legal in C#, but a second indice or canal declared in an outer scope of the same method would fail to compile. The compiler will catch that, so a clean build is the first check.

Nothing outside this class should need to change, apart from any named-argument callers found in that search. Serialized data does not depend on local names, so saved patches should load as before. The Substring call in the first nomProj site still assumes the object name contains a dot, and I leave it alone.

Since nothing is meant to change in behaviour, tests should pin down the current results. For AffecterDmx, a fixture in universe 2 starting at channel 10 should receive bufferTotal[1034] first and stop before start plus channel count. For cones, each Projector in ListeProj that has a CreateCone child should get cone indices 0, 1, 2 in order, the same clip-plane offsets, and the same translations. For nomProj, the names should match what the three creation paths produced before.